Several repository files in the data-access layer carry long lists of using directives for namespaces they never use, including one alias to a query-extension utility. The clutter hides real dependencies and triggers analyzer warnings. Each file should import only what it actually needs, with behavior unchanged.

This repository file imports Pelbefen.Contracts.DataAccess.Repositories.Common, Pelbefen.Core.CriteriaExpressionFilter, the DataAccess result factories, and Pelbefen.Domain.Authorization. It also aliases Utility to Pelbefen.Core.Utilities.QueryExtension. I believe nothing in the class body references these. That is probably because the code that used them was moved or deleted earlier and the directives stayed behind. Sibling repositories such as OrganizationDAORepository and IssueDAORepository have the same problem on a bigger scale, and those two are also becoming partial classes. So I'm trimming this file together with them. Tidying a single file would leave the rest of the noise in place.

I'm removing only directives whose symbols don't resolve anywhere in the file. The ones for AutoMapper, EF Core, Shared.DataFilters and Linq.Expressions stay. The Utility alias needs care, because a stray "Utility." call would fail only at compile time. Extension methods are the other risk: dropping a namespace can hide an extension method quietly. A clean build of the whole solution with no new errors is the check that matters. No runtime behavior should change.